The data layer cannot run outside Windows or against a different data server. The data server address is fixed in code, so pointing a deployment or a test setup elsewhere means rebuilding. The local Firebird database paths (neoTax, neoPost, roadPost, neoapt, MoctApt) are built with Windows backslashes, so on Linux/Mono the files are not found. The data server address should be settable through the application's `DataServerUrl` setting, keeping today's address as the default. The database paths should resolve on any platform.

The channel setup assigns the same literal URL to `clientChannel.TargetUrl` and to `clientChannel.UserName`. The static database fields join `DM6.svCurPath` with strings such as "Data\\neoTax.FDB". On Windows that works. Under Mono the backslash is an ordinary filename character, so the path names a file that does not exist. The key server and outer-IP lookups have the same hard-coding, and those are being moved to app settings in parallel.

For the URL, I read `ConfigurationManager.AppSettings["DataServerUrl"]` and fall back to the current address with `??`, so an unconfigured install behaves exactly as before. `UserName` then takes its value from `TargetUrl`, so the two cannot drift apart. The project probably needs a reference to System.Configuration, and I still need to check that. For the paths I considered `Path.Combine`, but the "Data\\" segment is inside the literal, so I would still have to split it. Replacing '\\' with `Path.DirectorySeparatorChar` on the whole concatenated string is smaller and does nothing on Windows. It also normalizes any backslashes already in `svCurPath`. This needs `System.IO` imported in this file, which I should confirm.

One edge case: these are static field initializers. They run once when the type initializes, so `svCurPath` must be set before the class is first touched. That is probably already true at startup, but tests have to set it first too. A test should pin down that on a non-Windows runtime each database path ends in "Data/<name>.FDB" with no backslash. It should also check that with no setting present, `TargetUrl` and `UserName` both equal the default address.